When a project has never been saved and I close it (or open, create or exit) and answer Yes to 是否保存当前工程？, cancelling the file dialog still shows 保存成功！ and the project is shut and its working files discarded, so the work is gone. Cancelling should keep the project open, with no success message. Separately, the last edits typed into the page are sometimes missing from the saved file, and Save As should reliably write a new project under the chosen name with everything typed so far.

Right now bSave_ItemClick calls OnSaveProject and then always shows 保存成功！. OnSaveProject returns early when g_strPrjPath is empty and the user cancels the dialog, but bSave_ItemClick never learns of this. The callers are bClosePrj_ItemClick, the form-closing path and the handlers that first ask 是否保存当前工程？. On Yes they call bSave_ItemClick and carry on to SetControlState(false) or RemoveProjectDir, so a cancelled first save throws the project away. Also, SaveHtmlInput runs only after the save dialog inside OnSaveProject, and the dialog reloads the page, so the last page input is lost.

I don't want to change OnSaveProject's signature or add a result flag. An empty g_strPrjPath after the call already tells me nothing was saved, because a path is set only once a file is chosen. So bSave_ItemClick returns before the success box when the path is still empty. Each caller that saves on Yes checks the same thing and returns without resetting controls or removing the temp folder. In the form-closing handler it also sets e.Cancel when e is not null, so the window stays open. SaveHtmlInput moves to the top of OnSaveProject, before any dialog. I also call it before each 是否保存当前工程？ prompt, at the start of bSaveAs_ItemClick and before the CheckProjectBeSaved step in bExportToWord_ItemClick, so whatever path follows sees current input. Calling it twice looks harmless, since it probably just copies page values into the XML, but I should confirm that.

Edge cases: a project saved before keeps its path, so the new checks never fire for it. Answering No or Cancel behaves as before. Exiting with e null only returns.

Tests have to drive modal boxes. I'll use a helper that runs the action while a timer sweeps open forms. It reads each message box's text through the msgbox_text field, answers the save prompt with Yes and other boxes with OK, and records "file dialog" for the save dialog. It either cancels that dialog or types a path into its combo box and presses Save. One test creates a new project, closes it and cancels the dialog. It expects exactly the prompt and the file dialog, no 保存成功！, with g_bProject still true and g_strPrjPath empty. Another runs Save As on a new project to a fresh path. It expects the file dialog and then 保存成功！, g_strPrjPath equal to that path, and a written file containing "<lantenia".